The test environment does not bring the providers engine up the way the real service does. After Init, and after Restart, it starts only the task manager. TV sources therefore never get created. An IPTV list registered as an enabled network source, or a DVB tuner reported by the engine, never turns into a provider. Tests cannot check that sources are found by device ID, or that a list fills the channel list and guide. I want the test host to start sources exactly as the service does after Init. Tests must also be able to hand it a set of started DVB devices.

Today the test environment starts only JalmeTec.TaskManager after ProvidersEngineInterface.Init, and it does this both in construction and in Restart. The back-end stub's GetNotNetworkDeviceList always returns an empty list, so no test can present a tuner. The source tree in TvSourcesManager builds network sources from the enabled list and the forced devices, and DVB tuners from the engine's devices. That tree only exists once StartDevicesAndUpdateTuners runs, and nothing in the test host calls it. A source-level test would therefore find no provider at all.

I'll pull the post-Init startup into a single StartSources helper that both paths call. It starts the task manager, then StartDevicesAndUpdateTuners, then StartupInitSettingsAndUpdateProvidersIfNeed_FromStartApplication with a MyDialogOwner. Duplicating the three calls in two places is the alternative, but Restart would easily drift from the constructor. I mirror the service's order rather than inventing one, because update-if-needed probably relies on the tuners already existing.

For devices, the stub gets a public Devices list. GetNotNetworkDeviceList returns a copy of it, so engine-side code can't mutate the test's list. It still ignores onlyStarted, which is fine since everything a test adds counts as started. The back-end interface now also requires AddCustomMetaProviders and DoScanProviders, so the stub needs no-op versions or it won't compile. Other implementers of that interface need the same additions, and that still needs a look.

Tests should pin down three things. After Restart, an enabled IPTV list resolves through StrictFindProviderForDeviceID to an IptvProvider, and a DVB-C device added to Devices resolves to a DvbTunerProvider. GetTuners should then count two. An HTTP-served list should eventually fill the channel list and the guide.